On the admin work status page, reconfiguring a work type updates the selected work type's details. The list of work types keeps showing the old values until the page is reloaded. The list should show the reconfigured work type's new values right away, so both views agree.

In OnWorkerReconfigured, a typed ApiResponse is unwrapped with GetContentOrThrow, and the result is assigned only to selectedWorkType. The workTypes collection still holds the old instance for that WorkId, so any part of the page that renders from the list shows stale data. The untyped worker branch reloads the page, so it probably does not have this problem.

I plan to rebuild workTypes with Select. It swaps in updatedWorkTypeInfo wherever WorkId matches and keeps the other entries, then calls ToList. This keeps the list's order. Matching by WorkId is better than reference equality because the response brings back a new object. If no entry matches, the list is left unchanged.

I'll update the doc comment to say the list entry is replaced too. A test should check that, after a typed response, the list entry and selectedWorkType both carry the new values, and that the other entries stay where they were.